On the library top page and the limited-quest event page, the home button on the header category plate does nothing. The quest, shop and unit pages have the same plate and the same problem. Each plate should send the player home, just as it does on pages that already wire it. The information button should stay hidden until a sub-tutorial binds it. Separately, this scene setup registers several common popups one at a time by ID: the keys gifted, the unlock conditions and the currency shortage. These should keep working without each scene repeating that list.

Today `LibraryCategoryPlate` takes only the page component and the node field. It resolves the plate through `NodePart` with `LIBRARY_CATEGORY_PLATE` and switches the plate's `_informationButtonView` off. Nothing else on the plate is set up, so the home button's click has no route to follow. Both callers hit this: the library top page built from `LibraryMainView`, and the event main page built from `LIBRARY_EVENT_MAIN_VIEW`. The quest, shop and unit setups have their own copies of the same helper, with the same gap.

The fix I want is to give the plate the `router` GameObject, so its home button can reach the home transition. The same plate-preparing step can then hide the information button as before. The code already suggests one way: keep the helper as it is and add a home-button wiring line next to the `SetActive(false)` line in each scene's copy. That would mean four near-identical bodies drifting apart. Instead I route every plate through one shared routine, `SocialPlate(router, plate)`. It does both jobs. `LibraryCategoryPlate` becomes a one-line pass-through with a `router` parameter, and both call sites pass the `router` they already have in scope. `QuestCategoryPlate`, the unit plate helper and the shop's inline plate code get the same treatment. Before relying on `SocialPlate`, I still need to check that it really deactivates `_informationButtonView`. The comment promises the button "shows once a sub-tutorial binds it". That holds only if it starts hidden.

The second part concerns the common popups. This file calls `ShopCommonPopup` for `LIBRARY_KEYS_GIFTED_POPUP_ID` (2000), `LIBRARY_UNLOCK_CONDITIONS_POPUP_ID` (2004) and `LIBRARY_CURRENCY_SHORTAGE_POPUP_ID` (236). For 2000 it also builds an `ItemGetView` prefab with a `CommonItemThumbnail` on `_itemGameObject`. The shop setup registers 234 and 236 again, plus the age-registration success and failure popups. The quest setup registers 2001. ID 236 is already registered twice, which shows that per-scene lists are fragile. I plan to register common popups in one place for all IDs, with the `ItemGetView` content provided there. Once that is done, I can drop these calls and constants here.

Removing them is only correct if that central registration really covers each ID: 2000, 2001, 2004, 234, 236 and the age popups. It also has to give ID 2000 the item thumbnail this code used to add. Otherwise the first visit to the event page shows a gifted-keys popup with an empty thumbnail. I still need to check that, along with the OK and second-button paths the old comments mention (Button1 and Button2). The `popups` parameter may end up unused in parts of this method. The purchase confirmation and the limited-quest confirmation still use it, so it stays.

Edge cases are narrow. A page whose plate node is missing would already fail in `NodePart` today, so the new code does not change that. The event page's idle animator state (`LIBRARY_EVENT_IDLE_STATE`) and the transition registrations stay untouched. Every caller of the plate helpers must pass `router`, and the compiler will flag any that I miss.

A test should do the following. Open the library top page and the event main page and check that pressing the plate's home button lands on home. Check that the information button is inactive before any sub-tutorial binds it. Finally, trigger popup 2000 on the first event visit, and the 236 shortage from both the shop and the event shop, and check that each still opens with its content and a working OK button.